The two lookup methods in the OData user-preference repository each copy the found entity into a new ODataUserPreference, store it in a local variable, and return that variable on the next line. This is pure noise: the temporary adds nothing and makes the methods harder to scan. Tidy them so they return the new object directly, with no change in behaviour.

Both methods, the one ahead of GetbyContactId and GetbyContactId itself, follow the same shape. They query _context.ODataUserPreferences, and if a match is found they build an ODataUserPreference with an object initializer that copies each field (Id, OrganisationId, through IncludeWriteOffCredits and IncludeCancelledInvoices). The result goes into odataUserPreferenceItem and is returned on the next line. Otherwise they return null. The local is never read anywhere else, so returning the initializer expression directly is equivalent. I keep the explicit per-field copy rather than returning the tracked entity. The comment says the field list must stay in step with Update and GetbyContactId, which suggests a detached copy is intended, and changing that would be a behavioural change, not a tidy-up.

There are no edge cases beyond the existing null path, and that stays untouched. No other files move alongside this. A test only needs to pin down that a found preference comes back with every mapped field equal to the stored values, and that a missing one yields null.